The shared setup for the map job tests still resets the town traders' "met" flags through reflection. Those flags no longer outlive a campaign as statics, so the reset probably fails before any test runs. Setup should reset only the module state that still persists between games.

Before and after each test, ResetModuleStatics looks up ROTTownTradersBehavior by name. It sets _pycelleMet, _thorzakMet, _magMet and _brendelMet to false, then restores the ValyrianThiefMissionBehavior flags questAllowed and wantsQuest. The traders' flags are probably no longer static fields. If so, AccessTools.Field still finds an instance field, and SetValue with a null target throws. That would break every test deriving from MapJobTest, even though the tests themselves are fine. I still need to confirm how the traders' state is stored now.

I could guard the lookup with a null check. That would hide a reset that no longer has a job, and it would also hide a real rename later. So I'll drop the trader loop and keep the Valyrian thief reset, and fix the class comment so it no longer claims the traders' flags live in statics. I'll check that nothing else resets those fields. The existing MapJobTest subclasses should then get through setup and teardown, and the thief flags should still return to a new game's values.